Messages from the relay server that contain non-ASCII text, such as Chinese names or special symbols, sometimes arrive garbled with replacement characters. This happens when a multi-byte character falls across two receive chunks. Reconnecting also leaves old sockets undisposed. Messages should decode correctly, and each reconnect should release the previous socket.

The receive loop reads into an 8192-byte buffer and calls Encoding.UTF8.GetString on each chunk before appending it to messageBuilder. If a multi-byte UTF-8 sequence is split across two ReceiveAsync results, each half decodes on its own into replacement characters, so the rebuilt JSON holds corrupted text. I could collect raw bytes in a MemoryStream and decode once at EndOfMessage. A stateful Decoder fits the existing StringBuilder flow better, because it carries partial sequences over to the next chunk. I create it once per loop along with a char buffer sized by GetMaxCharCount, and pass result.EndOfMessage as the flush flag so nothing stays pending between messages. A test should feed a character split at a chunk boundary and check the output.

Separately, the connect path replaces _webSocket with a new ClientWebSocket and never disposes the old one. I dispose it first, and null-conditional handles the first connect.